On the change-password page, the green initial message keeps reappearing on later first loads. The session entry it is read from is never cleared, so the message is not one-time. It should be shown once and then go away.

When the page displays the initial message, it reads it from Session["ChangePasswordo.aspx_IntialMessage"] and passes it to DisplayErrorMsg in green. It then sets Session["IntialMessage"] to null, which is a different key. The page-specific entry survives, so the next first load shows the same message again. The fix is to null out the exact key that was read, Session["ChangePasswordo.aspx_IntialMessage"]. I am keeping the existing pattern of clearing right after display rather than moving the clear elsewhere. The unusual "ChangePasswordo" spelling has to match the reading side character for character.

I also need to check whether anything else in the project relies on the generic "IntialMessage" key being cleared here. The neighbouring "ChangePasswordo.aspx_IntialUser" entry is handled just after this. Whether it should also be cleared needs a separate look. A test should set the page-specific message, load the page and confirm it shows, then reload and confirm it no longer appears.